Saving an object fails when its attributes have no matching ATT_ column in the target table, for example an attribute FOO on the DARSTELLUNG table, which has no ATT_FOO column. The row should still be written, with its ID, comment and geometry, and the attribute columns left empty. Attributes that have no column should simply be ignored, not break the save.

A routine in cMain builds a semicolon-separated list in retList. It trims the list, drops a trailing ";", and returns retList.Split(";"). When none of the attributes matches a column, retList ends up empty. Split on an empty string still returns a one-element array holding "". The caller probably takes that as a real column name and builds a broken column list, so the save fails. I will fix this in the routine itself by splitting with StringSplitOptions.RemoveEmptyEntries. That turns an empty list into an empty array and also drops stray empty segments such as ";;". Checking for the empty-string case in each caller would leave the same trap for every other caller, so fixing it at the source is better. The other branch still returns Nothing, and I still need to check that callers handle an empty array as well as they handle Nothing.

In JobTests I will add a fourth line of length 4. I will set atts to a single FOO entry and save it as "T-10" with the comment "ohne Spalte". The expected rows from DARSTELLUNG then include T-10 with ATT_NR empty and geometry (0,0,4,0). The first two rows must stay unchanged.